Reading the actual per-item pricing data for an order item can race with the pricing event handlers that write the same dictionary. Clearing it can race with them too. Concurrent recalculation can then corrupt the dictionary or return inconsistent results. Reads and clears should be synchronized with those writers.

The getter builds a key from orderItemInternalId and comboMemberInternalId, checks _actualOrderItemPricingData.ContainsKey, and then indexes into it. The comment openly says this happens without the lock that the event handlers hold when they write. ActualOrderItemPricingDataClear also calls Clear with no lock. A plain dictionary is not safe for a read during a concurrent write. Even when nothing throws, the handler can remove the key between ContainsKey and the indexer, which gives a KeyNotFoundException.

I'll wrap the check and the index together, and the Clear as well, in lock (DocumentPricingDataLock). I'm assuming that is the same object the handlers lock; that still needs a look. Swapping in a ConcurrentDictionary would mean changing every writer, and it would not keep the writers' multi-step updates atomic with respect to each other. The getter still returns null for a missing key, and I'll correct the comment to match. A test should run the clear and the getter alongside handler writes and assert there are no exceptions, only null or a complete entry.